Several test classes in Game.Tests each carry their own private copies of the same small helpers: building a child GameObject, adding a component on a child, pressing a button for a frame, driving game-state changes, and stepping the frame loop until a condition holds. The copies drift apart (one class calls its state helper ChangeState, another GameStates). I want one shared set used by all the test classes, so a fix or tweak lands once.

In this test class, Child, Add<T>, Press, GameStates and StepUntil are private statics. Other test classes define near-identical versions. StepUntil steps FrameLoop and sleeps 2 ms, up to 500 times, until done() returns true. GameStates asserts that each GameEvents.TriggerChangeGameState call succeeds. The bodies match across classes, so there is nothing to reconcile. The one difference is a name: the camera-related class calls its version ChangeState. I'm moving these helpers into one internal static class, Scenes, together with Panel<T>, NewMaterial and RoomPrefab, which other tests use. Each test class pulls them in with "using static Game.Tests.Scenes", so call sites keep the same short names.

I'm choosing this over a shared base class because the test classes already have their own constructors and Dispose resetting FrameLoop and the network, and static imports don't touch that. After the move, each class must drop its local copy. A private static with the same name would shadow the import, and the drift would continue without anyone noticing. ChangeState callers get renamed to GameStates. System.Threading and Func usages in these files probably need a look in case they become unused. Behaviour doesn't change, so the existing tests passing unchanged is the check.